Two things go wrong on the booking home screen. When the rider hides the destination panel after choosing a destination, the option to add a destination does not properly come back, so the screen ends up in a confused state. Also, when booking for later, picking a date on the far side of a daylight-saving change moves the booked time by an hour away from what the screen shows. The rider should be able to hide and re-add a destination, and the confirmed booking should match the date and time shown.

For the destination panel, I want a test that sets a destination ("Philadelphia Museum of Art"), checks that txtDestinationAddress starts with it, then taps hideDestinationView. After that, llShowDestination must be present again and rlDestinationDetails must be gone. The hide handler probably fails to switch the two views back. The test checks both halves, because leaving either view in the wrong state is the bug.

For book-later, the likely cause is that changing only the date keeps the old instant or the old UTC offset instead of rebuilding the wall-clock time in America/New_York for the new day. Across a daylight-saving change that shifts the time by an hour. I would rather pin down what the rider sees than test the arithmetic: record btnTimeSelection, pick the new date, tap btnOk, then cancel the time picker, and assert the label is unchanged. Then confirm the booking and convert RequestedUTC back to the zone. Its local date must be the picked day and its local time, formatted as "h:mm tt" in invariant culture, must equal the shown label. That format probably has to match how the button renders its text, which I still need to check.

The test finds the target day by scanning up to 366 days ahead for the first day whose noon daylight-saving status differs from today's, then adds one day. Using noon keeps the check away from the transition hour. Using the day after the change means the shown time is never a skipped or repeated hour, so the test stays valid whatever time it runs. The fix itself probably belongs in the date-selection and hide-destination handlers.